Road turn restrictions imported from GML come out inverted for some instructions. "Do not turn left/right" instructions become mandatory turns, and "go forward" instructions become prohibitions. Routing then forbids legal manoeuvres and forces illegal ones. Each instruction should produce the restriction kind its name describes.

The instruction enum gives several GML names as aliases of the base restriction kinds. Today DoNotTurnLeft equals MandatoryTurn and DoNotTurnRight equals ComplexMandatoryTurn. GoForward equals NoTurn and GoForwardOrOnlyTurn equals ComplexNoTurn. A value parsed from a "do not turn" instruction is therefore treated as a mandatory manoeuvre, and "go forward" is treated as a ban. That is backwards. A prohibition belongs with NoTurn or ComplexNoTurn, and an obligation belongs with MandatoryTurn or ComplexMandatoryTurn. I will remap the four aliases rather than add separate values. Any switch over these values still sees only the base kinds, so no new cases are needed.

The graph-building switch needs the same look. Its DoNotTurnAround case currently adds a mandatory restriction and should add a no-turn restriction. Its GoForwardOrOnlyTurn case adds a no-turn restriction and should add a mandatory one. Aliases share numeric values, so parsing an instruction by name now gives the corrected kind. Calling ToString on a value with several names stays ambiguous, though. A test should parse each affected instruction name and assert the resulting restriction kind. It should also check which restriction is added to the graph for DoNotTurnAround and GoForwardOrOnlyTurn.